The test helpers repeat themselves. Several test files each carry their own copy of the boot-to-debug-screen sequence and their own hand-rolled finger drag. The block drag in the play tests spells out its touch phases inline instead of using the shared drag. I want one shared way to boot to the debug screen and one shared drag that can hold its finger still before lifting. That way the tests act alike and a fix lands in one place.

Right now AtLevelOf clears Debug.StandInReleaseBuild and calls W.Build(), then taps SettingsButton and DebugButton. Another test file has a private BootToDebugScreen that does the same but asserts Program.Boot() instead. DragBlock builds its own gesture. It goes down on the block's screen point, moves there in ten steps, sends Stationary frames up to i = 30, which is twenty held frames, and then lifts. The shared base's drags, DragTo(control, point, steps) and DragTo(control, target), cannot hold, so DragBlock couldn't reuse them. I'm moving BootToDebugScreen into the base as a protected helper. I'm also replacing DragTo(control, point, steps) with Drag(from, to, heldFrames). It always moves in ten steps, adds heldFrames Stationary frames, ends, and runs a frame.

AtLevelOf then calls BootToDebugScreen, which asserts GameStart.Program.Boot() rather than calling W.Build(). I still need to check that this boot leaves the world AtLevelOf returns set up the same way. DragBlock becomes a single Drag call with 20 held frames. That keeps its Began, ten Moved, twenty Stationary, Ended sequence, but it now also runs a trailing engine frame. Any callers of the old three-argument DragTo need checking, and so does anyone relying on a custom steps count. The existing block-drag and level tests should still pass unchanged, which pins down both behaviours.